The narrative code that groups movers into buckets calls the second value from the path classifier a "category", but that value is really the id of the attribution rule that matched. The wrong name makes readers think the buckets carry a category label and invites misuse. Please rename it so it says what it holds, with no change in behaviour.

Today the accumulator maps each bucket name to a tuple of (delta, category). For every mover whose ancestor is not itself a mover, it calls AttributionService.Classify on the path. It sums DeltaSize into the bucket and keeps the second value from the first mover that landed there. It then builds NarrativeBucket records from those tuples, drops buckets that net to zero and orders them by absolute delta. The second value is the id of the rule that produced the bucket, probably what Classify and NarrativeBucket expect in that position, and calling it "category" hides that. The same kind of unclear local naming shows up in nearby code that is getting similar renames, so this fits a wider cleanup and is not a one-off.

I'll rename only the tuple element and the local from the deconstruction, and leave the logic as it is. That means the ordinal bucket comparison, the case-insensitive path set, the first-seen rule id and the zero-delta filter all stay put. Since tuple element names don't affect runtime, nothing outside this method needs to change. I should still check that NarrativeBucket's parameter name agrees. Existing tests should pass untouched. A useful pin is that each bucket keeps the rule id of the first mover classified into it, and that a bucket netting to zero is excluded.